The main menu page breaks once the menu data grows past its original shape. A main entry with no sub menus, or a sub menu with no rows, makes the page fail. So does a tenth main entry or a tenth transaction type: positions and levels are worked out from single characters of the menu id. Item links still get a literal "&nbsp;" from empty cells, and the header labels (user, company, location, year) are never trimmed and never get their spaces made non-breaking. Every page load also leaves a database connection open. The menu should render for any number of entries, with or without children, and page loads should not leak connections.

Page_Load opens the framework connection with setConnection, stores it in FWCon, and calls LoadMainMenus. Nothing closes it afterwards, so every request leaves a connection open until something else cleans it up. Everything that needs the database happens inside LoadMainMenus, so I can wrap just that call in a using block on FWCon. This is cheaper than chasing each helper that takes FWCon. Nothing later in Page_Load touches the connection. A test should count established client connections to the database port before and after a few page loads and expect the number to be the same.

The header labels look like they trim and replace spaces, but they don't, because of operator precedence. Trim and Replace bind to the empty string literal, and only then is the result concatenated onto the session value. So "Jane Doe" goes out with a plain space. Wrapping the concatenation in parentheses makes Trim and Replace run on the actual value. The existing test expectations for lblWelcome, lblCompany and lblLocation then change to the &nbsp; forms.

The bigger problem is how menu ids are read. Ids are dotted positions such as "1", "2.2" or "1.1.3". The code works out the grid slot from the last character of the id, and the level from intID.Length: 1 means a sub-menu grid, 5 means an item grid, and anything longer than 1 gets full width. That only holds while every part is a single digit. For "1.1.10" the last character is "0", which gives slot -1, and the length is 6, so the item-grid row builder is never attached and the grid is hidden. For "10" the length is 2, so the sub-menu branch is skipped. I'll take the slot from the text after the last '.', and the level from the number of dot-separated parts. Item grids are those with three parts, and "contains a dot" replaces "longer than one character". The hide rule at the end gets the same three-part check.

Empty levels are the other failure. When the sub-menu query for a main entry returns no rows, the routine that builds the sub-menu table still runs. It probably ends up in getGridView's sub-menu branch, which reads grid1.Rows[0], and that fails with no rows. Returning early when intCount is 0 means such an entry simply gets no sub-menu grid. Separately, binding an empty table gives a GridView with no HeaderRow, so setting HeaderRow.Visible throws. This happens for a transaction type with no items, for example. A null guard there is enough, and ShowHeader is still set as before.

In GV1_5_RowDataBound the comment says empty cells render as "&#160;", but the GridView renders them as "&nbsp;", so the Replace never matches. A blank DocName or Session_ID therefore goes into the URL as a literal entity. I'll strip "&nbsp;" from both cell 4 and cell 3 and update the comment to match. I'm keeping the existing Replace-then-Trim approach rather than switching to HTML-decoding. Decoding would also turn other entities in the text into characters, and that would change URLs that work today.

For coverage, beyond the connection count, I want one test that seeds the menu data. It should have ten main entries, some with no sub menus, and the tenth with a sub menu but no transaction types. It should also give General Ledger ten transaction types, most with no items, and a single item under the tenth. The test should check that "4" and "10.1" render with their titles, that the tenth type's item link appears with the right href and the IFPages target, and that the HideMenuItem row index is right. It should clean up the seeded rows afterwards so other tests are not affected.